The title-screen bottle sway script, TitelBottleSchwanker, is cluttered. It casts `this` to Component just to reach its transform, and it shuffles the bottle's euler angles through several throwaway temporaries. I want it cleaned up so it is easy to read and maintain, with the wobble behaving exactly as it does now.

In Start, the script reads its own local z through `((Component)this).transform`. The MonoBehaviour's inherited `transform` property already gives the same object, so the cast adds nothing. In the per-frame update it advances `sinCounter` by `sinAdder` and computes `newAngle` from `baseAngle` and a sine scaled by `sinMulti`. It then copies `bottle.transform.eulerAngles` into `tmp`, then `tmp1`, sets x, copies into `tmp2`, and assigns that back. Vector3 is a value type, so one copy is enough. The rule that still holds is that I must modify a local copy and write it back, because assigning `.x` directly on `eulerAngles` is not allowed in C#.

So I use the plain `transform` and a single local named `angles`. The y and z components and the math stay exactly as they are. The same cleanup is going through sibling scripts like SmartphoneSchwanken and SchildClick, so I keep the naming consistent with those. There is no behaviour change to test. A quick check that the bottle still rocks around its base x angle on the title screen is enough.